Several controls and locals across the Converter and FS6500_2 code have placeholder names such as label0, label1, limit, hopp and nodeLst2. These names say nothing about what they hold. Readers have to trace usage to learn their purpose. Rename them so each name states its role, with no change in behaviour.

In GroupBoxSequence the field label0 is a Label whose text is "Recent". It is placed at cell (0, 0) of layoutPanel, above listViewFiles. The name gives none of that away. A descriptive name such as labelRecent makes the layout code read plainly. I am renaming rather than adding comments because a comment would drift away from the code, while the name goes wherever the field is used. The text, the cell position and the order of adding controls all stay the same, so the rendered form should not change.

The same cleanup applies in GroupBoxTrigger: label1, label2 and label3 become names that match their texts. Elsewhere, limit becomes page, hopp becomes nbValue, nodeLst2 becomes nodeList, and the parameter cmd in ComputeParity becomes parityType. The field is internal, so another class in the assembly might read label0. I need to search the project for references before renaming, since a missed one fails the build. No behavioural test applies. A clean build and a quick look at the form cover it.